Several local variables in the kit effects have names that hide what they hold. In the railcannon strike, the damage value is called `sdmg`. I want these names to say plainly what they mean, so the damage and knockback code is easier to read and review. Behaviour must not change.

In the railcannon strike, the code computes the hit damage as the larger of zero and `Plugin.RailDamage.Value` plus `RailDamagePerCopy` times `Stacking.Extra(owner, "Railcannon Strike")`. It stores this in `sdmg`, then scales it by `falloff` and passes it to `Technique.HitAnyone` with a downward direction. Knockback is a separate path, sent with `Launch.Send` in the outward, upward-biased direction. The abbreviation `sdmg` is unclear. Since only damage is computed here, `damage` is the plain name.

This is a pure rename inside one local scope. The expression, the `falloff` scaling and the `HitAnyone` arguments all stay the same. I rename rather than inline the expression, because the named value keeps the comment about downward damage readable. The same kind of cleanup runs across the other kit files. A test only needs to confirm that strike damage and launch values are unchanged for the same config and stack count.